The seed-data test checks that the fixed lists reach their screen combos, but it leaves two of them out. One is the region category combo on the programme creation screen, which should offer the less-developed, transition and more-developed region options (dictionary type 32). The other is the indicator type combo on the generic indicators screen, which should offer productivity and result. If either list stops loading, nothing fails. Extend the test so both are guarded.

Semilla_LasListasFijasLlenanLosCombosDeSusPantallas builds each screen, reads a combo's items through Elementos, and asserts the expected texts with Contiene. It already does this for the structure levels, the subsidy types (with the agreement excluded), frmProgramasCrear's cboEsquema and cboUserAccion, and the validation data kinds. The region category and the indicator types come from the same seed but have no check.

I add two Contiene calls next to the existing ones. The first covers cboCatRegion on a new frmProgramasCrear and expects "Región menos desarrollada", "Región en transición" and "Región más desarrollada". The second covers cboTipoCID on frmIndGenericosMant(0) and expects "Productividad" and "Resultado". I use Contiene rather than an exact match so the test pins presence only. That matches the style of the other checks and keeps the test from breaking if the seed gains entries. Constructing frmIndGenericosMant with 0 probably opens it in new-record mode, the same way frmTipoValidacionMant(0, false) is used; I still need to confirm it loads its combos without an existing record. The summary comment on the test also needs updating to list region category (32) and the indicator types, and to say "workflow states" where it currently says "states of the transition map".